When every board under the scene-2 manager has been removed and none are left, the game breaks. The manager should create a fresh board that continues on from where the last one was, with the same spacing it always uses, and keep running. Right now it fails instead of recovering, so the endless level stops producing boards.

In Update, Changjing2Manager first reads the last child's fourth grandchild into position, and only then checks transform.childCount < 1 to call GenerateNew. With zero children, GetChild(childCount - 1) becomes GetChild(-1) and throws before the regeneration branch is ever reached. GenerateNew has the same problem: it takes the new board's y and z from transform.GetChild(childCount-1), which doesn't exist when the manager is empty. So the recovery path meant for the empty case can't work. I'll move the check-and-generate ahead of the position read, so a child always exists by the time position is refreshed. In GenerateNew I'll take y and z from the last child when there is one, and otherwise from the stored position, which still holds the value from the last frame a board existed. x stays position.x + pivot_juli[index], as before.

The debug log that printed the "last child" position also has to change. It should report gameChild's own position, because SetParent runs after it and the old index wouldn't point at the new board. The test should empty the manager by moving the player past all boards, then check that exactly one new board appears at the expected offset beyond the last one.